The length check for Modbus loop commands undercounts register commands. Codes 6 and 16 count only twice the register count, but each register holds 16 bits. Configurations that overflow DataTotalLen are therefore accepted. Register commands should count 16 bits per register so that oversized setups are rejected.

The validation sums a size for every command row and uses str in place of the selected row's ByteCount. Codes 5 and 15 add their count as it is, and codes 6 and 16 add int.Parse(...) * 2. The total is divided by 8, rounded up, and compared with DataTotalLen. The result also sets the selected row's UpdateSwitch. Because division by 8 treats the sum as bits, coil counts are already correct. Register counts, however, are only multiplied by 2, as if a register were 2 bits. The real size is 16 bits, so the check passes layouts that cannot fit.

The fix is to change the multiplier to 16 in both branches for codes 6 and 16, the selected row and every other row, and to update the summary comment. The divide-by-8 rounding stays unchanged. The sibling check for codes 3, 4, 6 and 16 has the same mistake and needs the same change. A test should pin down that a register count exactly filling DataTotalLen passes, that one more register fails, and that an unparsable count still returns false.